The GenericMethodBinder never selects a field or property by type. It compares the reflection object's own runtime type instead of the declared field or property type. Parameter matching also fails when an argument is null. Binding should pick the member whose declared type matches, and a null argument should be accepted wherever the parameter can hold null.

In BindToField, the loop calls fieldInfo.GetType(), which returns the reflection class (some FieldInfo subtype), not the field's declared type. It therefore never equals value.GetType(), and no field is ever chosen by value type. SelectProperty has the same flaw with pi.GetType() against returnType. The fix is to compare FieldType and PropertyType. The exact-equality rule stays in place, as the comment in MatchParameterTypes says: subclasses, interfaces and conversions do not match.

MatchParameterTypes calls args[k].GetType(), which throws NullReferenceException when an argument is null. A null should match any parameter that can hold null: a reference type, or a Nullable<T>. A non-nullable value type should reject it. I check IsValueType together with Nullable.GetUnderlyingType rather than plain IsValueType, because the plain check would wrongly reject int?.

Tests should cover picking a field by its value's type, picking an indexed property by return type, a null argument against a string, an int? and an int parameter, and the case where a subclass argument still fails to match.